The built-in demo tank does not work properly. When the program is hosted by another process, such as a test runner, the demo file is looked for in the host's folder rather than beside the program, so it is not found. Even when the demo does load, the Tank View is not laid out, the tank profile is not shown, and the annular fields stay empty. Loading a saved tank also leaves the annular plate count and the 3D defect width stale. The demo, and any loaded tank, should arrive complete and ready to view and edit.

Today LoadTESTData builds the demo path from Application.StartupPath and passes it to LoadTKF. It stores the result in CommonAtt.Success, sets Form1.ProgVal to 100 and clears ThreadExecuting so that LoadTestExample's wait loop ends. That is all it does. Application.StartupPath is the folder of the running process. Under a test host that is the host's folder, not the folder holding this assembly, so Demo\Demo.tkf is missing there. I will take the directory of GetType(Load).Assembly.Location instead, which points at the program file wherever it is loaded from.

On success the demo path skips the follow-up work that, as I read LoadProcess and LoadThread, they do after LoadTNKData. That work lays out the plates with FillGraphicData.FillControl on PictureBox1, calls setProfileText, and fills TextBox1 to TextBox3 and RadioButton21 from TankData.Tank.Annular. ChangeAnnular reads those boxes. I will repeat that same sequence here and use Measure_Display for the width and the inner diameter so the current units are respected. I would rather factor this into a shared helper. For now I mirror the existing sequence, because I have not checked that the other paths are identical. This code runs on the worker thread and touches controls, so I still need to confirm that the form tolerates that the way the other load threads do.

In LoadTKF, ChangeAnnular takes the plate count from Form1.AnnularNumberTemp, which the wizard normally sets. A loaded file never sets it, so I will copy TankData.Tank.Annular.NoOfPlates into it right after the tank fields are taken over. The 3D defect width is not stored in the settings part. Adding it would change the file format, so I will derive it the way the settings code implies. Apply3DSettings makes the offset half the width, and ApplyVS2iSettings sets it to 1. That gives 2 * defect_offset_3D when MachineUsed is FM3D, and 1 otherwise. This must come after the S(...) values are read, inside the same Try, so a bad part still only shows the message box.

A test should load the demo from a test process and check that Success is true. It should also check that TextBox1 and AnnularNumberTemp match the annular plate count, and that DefectWidthinMM_3D follows the machine type.